When the server sends the update APK without a Content-Length, for example with chunked transfer, the downloader treats the total size as -1. Progress reporting and completion checks then go wrong. Length-less downloads should complete and reach the installer just like sized ones.

Right now `m_iTotalSize` takes `response.ContentLength` as it is. For a response with no length, that value is -1. Anything that divides by `m_iTotalSize` or compares `m_iDownLoadSize` against it will probably misbehave, and it still needs a look where that happens. I could add a separate "unknown length" flag and teach every consumer about it. It is less invasive to clamp the total to 0 while the length is unknown. Then, after the read loop finishes and the streams are closed, I can set `m_iTotalSize` to the bytes actually read, inside `m_objLock` like the other writes, so callers see downloaded == total at the end. This only applies when `rs1.WebResponse.ContentLength` is -1, and I read that before `WebResponse.Close()`. Sized downloads keep their server total.

An empty body in the unknown case leaves the total at 0, which matches what was read. Progress is probably 0 or undefined mid-download, so consumers should tolerate a zero total. Whether they divide by it needs checking. The player test should run the install flow against both the normal APK path and a chunked variant with no length, and assert that the installer is invoked in each case. The test server has to support a chunked response for this.